Under Mono, pressing Print in a print preview does not reliably send the pages to the printer. The preview leaves its own print controller on the document, so a later print can still run as a preview. The "mapa" command already works around this by hand, but other commands do not, such as "fichamapa", whose only output is the preview dialog. Printing from the preview should send each page to the real printer exactly once, and a sheet printed after being previewed should keep its page count.

Mono's PrintPreviewDialog sets a preview controller on the PrintDocument and does not restore it. When the dialog's Print button runs, or code calls Print afterwards, PrintPage can still run with PrintController.IsPreview true, so nothing reaches the printer. The "mapa" branch handles this with its own fix: it swaps in a StandardPrintController, sets PrintToPrinter and calls Print. That fix lives only in that branch. The preview's toolbar button never gets it, so the preview path of "fichamapa" and probably the other sheet commands stays broken. A second copy of those lines would only move the bug to the next command. I want one shared printing routine in Program that resets the controller before printing. The mapa branch should call it, and printing from the preview should go through the same reset. Exactly how the toolbar button is routed still needs a look.

For tests I drive the real dialog through Program.MostrarDialogo. In Mono the Print button is the first button of the dialog's ToolBar. ToolBar exposes no public way to click it, so the test calls the non-public OnButtonClick through reflection. It records IsPreview on every PrintPage and expects exactly one page printed with IsPreview false. That checks both that the page reaches the printer and that it prints once, not repeatedly. In the existing page-count test I count the pages a second time, so a sheet printed after it has been previewed must still give the same total.